When a quote is copied through SmartClone, the copy keeps only what survives the quote's serialization. It arrives without the source's header, and probably with other values and preferences dropped as well. Plugins currently have to patch the header back in during the copy. The copy should carry the quote's own values, extra fields, header and preferences itself.

SmartClone creates an empty clsQuotation and fills it only from LoadSerialization(GetSerialization(includeLineItemMasters)). Anything the serialization leaves out is lost, and the header is one such thing. That is why the test plugin overrides DuringCopyQuoteBeforeUpdateWithOutput to rebuild Param.Quote.QuoteHeader from the original's QuoteHeaderXML. Fixing the clone itself is better than asking every caller or plugin to patch the result. Before loading the serialization, I copy every settable public property of string or value type by reflection. That covers texts, numbers, dates, statuses and IDs without listing them one by one. Reference-typed objects are skipped on purpose so the copy shares no object with the source.

ExtraFields gets its own array clone. ConfiguratorPreferences is copied with CloneMe(true). The header is handled by assigning its XML, which is null when the source has no header. This assumes a fresh quote always has a QuoteHeader object, which still needs a look. The serialization still loads last, so whatever it carries wins. keepIDs stays unread, because callers that clone without lines need the quote's ID. The plugin override then becomes redundant and goes away. A test should check that a copy made without lines keeps the source's ID and header XML, and that its ExtraFields and preferences are separate instances from the source's.